The area series view no longer compiles against the current chart API. The enum members it uses for line aspect have been renamed to PascalCase (Spline, BezierCurve), and the axis mode is now read from the cartesian group view rather than through the plot view. The area view also needs to expose its symbol point views so the symbol/cartesian interfaces are satisfied. The goal is a clean build with unchanged area rendering.

In the area series view, the line-builder selection compares lineAspect against LineAspect.spline and LineAspect.bezierCurve. Those lowercase members are gone now that the enums use PascalCase, the same rename seen in SwapBarHAlign, VAlign and AxisMode elsewhere. So I switch these to LineAspect.Spline and LineAspect.BezierCurve, keeping the same branches that create _AreaShapeSplineBuilder and _AreaShapeBezierCurveBuilder. The cross-point split path reads axisMode through _getCartesianGroupView()._getCartesianPlotView()._getAxisMode(). Another view now delegates _getAxisMode and _getSwapAxes through the group view. For consistency I call _getCartesianGroupView()._getAxisMode() directly and skip the plot-view hop. That assumes the group view exposes _getAxisMode, which that delegation suggests. The XY-versus-category branch logic stays as it is.

The view also needs a _getSymbolCartesianPointViews accessor returning a List<ISymbolCartesianPointView>. Its plain implementation is to return _getPointViews(). That only compiles if the point-view list's element type is compatible, which still needs checking. I'm deliberately not touching the remaining ChartCoordinateSystemType.Polar comparisons in the bar plot view as part of this. A test should confirm that spline and bezier line aspects still pick their builders, and that XY axis mode still takes the split path.